Two enemy behaviours are wrong. When the player fires in a mission and then retries it, the "shot fired" state carries over, so in the fresh mission the enemies stop patrolling at once instead of waiting for the first shot. Separately, an enemy that has been alerted but is killed before its delayed return fire still shoots: its muzzle flash comes on and the player can be hurt by a dead enemy. Each mission should start quiet, and dead enemies should never fire. Both cases need test coverage.

The "rifle has fired" state is the static `Gun.start_fire`. Nothing in `Gun` clears it, so it probably survives the reload that `gui.Retry` triggers, and enemies in the new mission act as if a shot has already happened. I could clear it inside `Retry`, but that covers only one way into a mission. Loading the next level or arriving from the menu would keep the stale flag. Clearing it in `Gun.Start` ties the reset to the thing that owns the flag: every mission's rifle starts unfired. One ordering concern remains. Tests that set `Gun.start_fire = true` by hand could be undone if a rifle's `Start` runs after them, so the existing alert test needs a look. To reach the rifle helper from the gameplay tests, `ShootingTests.Rifle` has to become internal. The new test retries after a shot and then builds a player, a foe with `enemy` and `enemyalert`, and a rifle. It asserts that the patrol stays enabled until `gun.Fire()` and turns off the frame after.

The second bug is in the alert's delayed shot. Going by the existing test, the alert fires about two seconds after the alarm. Probably nothing checks at that moment whether its enemy still exists, so a destroyed enemy still switches on its muzzle flash. The fix belongs in `enemyalert`: before firing, confirm the enemy is still there.

To pin this down, I add a second alerted enemy to the existing test. It shares the same health bar and has its flash off. I destroy it right after the alarm frame and then assert that its `Muzzleflash` is still off after the shot delay. The surviving enemy's flash and the health range assertion stay as they are. With a shared bar, a shot from the dead enemy would probably push health out of that range as well.